In the catch view that the map scene builds, a sphere that comes back after missing the tracked cat is sometimes not handled as a miss. The cat does not speak and the sphere count and the result do not match what a player expects. Also, the previous and next sphere buttons do not refresh which spheres are available when the player uses them. The result should be that a returned sphere that missed counts as a miss, and that switching spheres always reflects the spheres the player actually owns.

The scene builder adds GameController to the CatchView object first, before ObjectCatchController and the rest. Unity runs Start in component order, so GameController subscribes to the sphere's return event before ObjectCatchController does. When a sphere returns while a cat is tracked, GameController acts on the return before the catch controller has decided that the throw was a miss. I could reorder the subscriptions inside the controllers or add an explicit miss event. But the order is already set by the scene setup, so the smaller fix is to add GameController after ObjectCatchController, next to where its fields are set. I'll add a comment so nobody moves it back up. The Set call that wires vrController, imageCamera and objectRoatator stays the same and only moves below the line that creates gc.

For the sphere switch buttons, the Btn helper probably takes more than one click handler. I'll wire bsc.CheckEnabledBalls alongside SelectPrev and SelectNext so the button states are recomputed after each switch. It is worth checking whether CheckEnabledBalls should run before or after the selection. A test should pin three things. A wide swipe takes one sphere off the count and makes the cat say a miss line. A wool sphere can be escaped. When the gold sphere is selected and the player holds no further one, NextSphere is hidden and PrevSphere is shown.